The walls' subarea geometry step fails for a wall that another wall crosses when the wall has no opening bodies, for example when its base configuration has no solid. Such a wall should just skip the crossing-wall subtraction, so the step still ends with success.

For each entry in elementCacheData.IntersectingWalls, the loop calls openingBodies.boolOper with the crossing wall's Solid and kBoolOperSubtract. It then replaces openingBodies' solid only when BrxSolid.isValid accepts the result, so a failed subtraction keeps the previous body. That guard does nothing when openingBodies itself is null, which is probably what happens when SolidBaseConfiguration is null. The call then throws before the guard is reached, and the whole step stops instead of returning success. The fix is a null-conditional on the boolOper call. A null openingBodies then gives a null result, and that should fall into the same branch as a failed subtraction. I still need to check that BrxSolid.isValid returns false for null. If it does, setSolid, which dereferences openingBodies, is never reached. I prefer this to a separate early skip because it reuses the existing "keep what we have" path.

The test should take a wall with a door and a window, set Computed to false and SolidBaseConfiguration to null, and add an extruded crossing solid to IntersectingWalls. Calling getWallsSubareaGeometry for that wall should return kOk, and the command should succeed. A small test-only wrapper is needed to reach getWallsSubareaGeometry.